When a control loads a setting of AcbcOmittedLevelOption.LevelsOmitted, assigning the mapped value to the two-item list's SelectedIndex throws, because the value falls outside the list. That setting should load without an exception and select the first item, as unknown values already do.

MissingLevelsToListIndex turns an AcbcOmittedLevelOption into a position in a two-item list. It is documented as the inverse of ListIndexToMissingLevels. Today LevelsOmitted maps to 2, and the doc comment says outright that setting SelectedIndex with it throws. So any saved setting or caller passing LevelsOmitted crashes the control while it loads. WorstLevelsOmitted already maps to 0, and unknown values fall back to 0. The simplest consistent fix is to send LevelsOmitted to 0 as well and rewrite the comment to say it has no item in the list. I would not add a third list item, because that changes the choices the user sees. Clamping at the SelectedIndex call site would hide the mismatch in a second place.

One edge case needs stating. Mapping to 0 means the round-trip is lossy: after a save, LevelsOmitted probably comes back as whatever ListIndexToMissingLevels returns for index 0, which I still need to check. A test should pin down that LevelsOmitted gives 0 and that setting the list's index from it no longer throws.